The comment-thread hosting code in the PCB drawing designer finds a comment thread by project GUID and thread GUID through its own local lookup. Other parts of the designer need the same lookup against the comments service, so the logic is duplicated and may drift apart. The lookup should live in one shared place next to the comment service types, and this host should use it. Updating, restoring coordinates and adding freehand lines must behave exactly as before.

Today `UpdateThreadOnServer`, `SetCoordinatesBack` and `AddFreehandLine` all call an unqualified `GetCommentThread(this.CommentsService, projectGuid, threadGuid)`. It is probably a private or inherited helper of this host. Each result is cast to `EDP.ICommentThreadGraphical`. Only `UpdateThreadOnServer` checks for null and returns early. The other two use the result directly: `UpdateCoordinates` in one, `Internal_CreateDrawingItem` for a polyline in the other. The lookup takes nothing from the host except the service it is given, so it belongs beside the EDP comment service interfaces, where other hosts can call it. I am moving it into a static helper in the EDP namespace. I am not copying it again, and not widening the visibility of a host member. A host member would tie other callers to this class.

The call sites stay the same apart from where they point. The casts and the one null check stay as they are, so nothing about how a missing or non-graphical thread is handled should change here. The shared version must keep the current semantics. It should return null, not throw, when a thread is not found, because `UpdateThreadOnServer` relies on that. It must also return the same underlying object, so that the `ICommentThreadGraphical` cast still works. Once the local `GetCommentThread` has no callers it should go, and any other callers in the project need to be checked and pointed at the shared helper. A test should cover two things: a known project/thread pair gives back the same thread, and an unknown thread GUID makes `UpdateThreadOnServer` return without doing anything.